After the patcher updates itself and starts the new copy, the new copy often refuses to run. It says another instance is already open, because the old copy has not finished exiting yet. Before that, the new copy also kills any running program whose name merely contains "Patcher", which can take down unrelated tools. The restarted patcher should tolerate its predecessor shutting down and then proceed normally. Only real leftover patcher processes should be cleaned up, and only by the copy that actually owns the single-instance lock.

Today Main calls CleanupOldSelf before it even creates the named mutex "CaltaZa_SingleInstance_Mutex". That cleanup kills every process other than us whose ProcessName contains "Patcher" case-insensitively, and it waits up to 2 s per kill. A second launch therefore kills things before learning it is the duplicate. Right after a self-update, the old process is still closing when the new one starts, so createdNew comes back false and the user sees the "already running" notice instead of the updated patcher.

I plan to keep the Mutex in a variable and, when createdNew is false, wait on it with WaitOne(5000). That gives an exiting predecessor time to release it. If the old process dies holding it, WaitOne throws AbandonedMutexException, which still means we now own it, so I treat that as success. Only after we hold the mutex does CleanupOldSelf run. A genuine duplicate then shows the notice without touching anything. I am narrowing the name match to an exact, case-insensitive equality with "Patcher" instead of IndexOf, so processes like "OtherPatcher" survive. The class summary needs updating to say cleanup runs once the mutex is held.

Related work elsewhere: the updater's swap of Patcher.exe should restore the old file if the second move fails. A test should launch an unrelated process whose name contains "Patcher" and assert it is still alive after the self-update restart. It should also check that the new Patcher.exe is in place and the game client gets launched, which would fail if the restarted copy gave up on the mutex.